The client profile report does not build as one report. The designer parts of the class still use the old BodyGemProfileReport name, while the main file is MedGemProfileReport, so the pieces do not join. Once they are joined, the report must compile and run. Each value set through its properties, such as CalorieBudget, should appear in every cell meant to show it. Printing should also pick its side margins from the chosen PaperKind, A4 or Letter, even when the paper changes after the report is created. Without this, the report cannot be produced at all.

Today the main file declares MedGemProfileReport, but the InitializeComponent parts still declare BodyGemProfileReport and pass that type to their ComponentResourceManager. The partials never merge, and the constructor's calls into InitializeComponent and the later parts cannot resolve. Renaming the class and the resource type in those parts fixes the join. The designer code then probably builds controls the main file does not declare yet: three logo picture boxes, a fourth client-info table, a "pick your diet" rich text, two more picture boxes, and a set of table cells and rows. Each of these needs a field. The page-4 calorie cell also seems to go by a new name now. So the CalorieBudget setter has to write to that cell as well as to xrCalorieBudgetValueCell, or the second copy stays blank.

Next, MedGemProfileReport_BeforePrint is empty, so margins never follow the paper kind. I could set margins once in the constructor. But PaperKind can be set afterwards through an object initializer, and the page setup can change during preview, so a constructor choice would go stale. Instead I'll call AdjustReportLayout(PaperKind) from BeforePrint and also from a PageSettingsChanged handler on the printing system. Two things still need a look: that AdjustReportLayout exists with the margin logic, and that the designer or constructor actually subscribes the new handler. If it isn't subscribed, only the BeforePrint path works.

Tests should export the report to text and check three things. First, every property lands in each of its cells, including both copies of weight, RMR, goal date, lifestyle, body fat and calorie budget. Second, no RMR bar prints by default, and after setting RmrBarE only that bar prints. Third, the page setup line for A4 reads 35/30 side margins with 20 top and 0 bottom, and for Letter it reads 40/40 with the same top and bottom.